When the temperature log rotates after growing past its line limit, the archive file lands in whatever the process's current working directory happens to be. It belongs in the LogProt folder next to TemperaturProt.txt, however the program was started, so archives can be found and are not scattered.

In the temperature-logging routine, TempRecordlog_ArchDatei is built as just "Temperatur_" + AktDate + ".txt". That is a bare relative name, so when the log goes past nLogxZeilfensterAnzahlZeilen (100, counting the header lines) the archive is written relative to the current directory. A service or scheduled run probably starts somewhere else, so the archive ends up away from LogProt. The fix is to prefix it with LogPfad, the folder the live protocol already uses, rather than changing the working directory at startup, which would affect everything else. I still need to check that LogPfad is absolute and has no trailing separator, since I join with a backslash.

The test needs a TemperaturProt.txt in LogProt holding 101 lines, so rotation fires. Then it switches the current directory to the temp path, calls Temperaturprotokoll_erstellen with "24 Grad", restores the directory in a finally block, and asserts that LogProt/Temperatur_<today>.txt exists and holds all 101 lines.